The AI base decides whether it can buy its next unit by comparing its gold with a number from its purchase procedure, not with the price of the unit it is about to buy. It should wait until it actually has that unit's gold price, while still buying each procedure entry in turn.

Right now the purchase check compares gold with curAIBehavior.procedurePurchasingUnits[curNumPurchasingUnits]. That value is a unit type index, not a price. The entry compared is also the current one, while the code then increments curNumPurchasingUnits, wrapping it to 0 at the end, and buys the entry after it. So the AI can start a purchase with far less gold than the unit costs. I keep the advance-then-buy order, since the existing comment relies on it for the rotation. The check becomes gold against thisBase.unitRaces[thisBase.numberUnitRace].unitTypes[...].priceGold. The index there is the next entry, (curNumPurchasingUnits + 1) modulo the procedure's Count, which matches the wrap that follows.

With a one-entry procedure the modulo keeps pointing at the only entry. I rewrite the comment to say the price checked belongs to the entry bought. The old unit test only counted spent gold with a large balance, so it never exercised the gate. A game-driven test should check that the enemy spawns procedure[1], procedure[2] and so on in order, wrapping around.